Two problems come up in PDF signing. First, when the user cancels certificate selection, or the anti-counterfeit seal image is missing, signing aborts but the output and input files stay open, so the next copy cannot be opened or written. Second, detached signatures are made with SHA-1. We want early aborts to leave no files locked, and signatures to use SHA-256 and still verify after the PDF is reopened.

In PDFSign, the cloud-certificate path calls GetCertByMySelf, and if CertBySelect is still null it returns -1. The branch that checks the seal file returns -2 once the MessageBox has been shown. Both returns happen after fsSigned and reader have been opened, and neither closes them, so the handle on the next-use file outlives the failed call. I'm adding fsSigned.Close() and reader.Close() just before each of those two returns. That keeps the fix local and doesn't force me to restructure the method around using blocks or a finally. The cost is that any other early exit still needs a look.

For the hash, I'm giving X509Certificate2Signature "SHA-256" instead of "SHA-1" and switching the call to MakeSignature.DefaultSignDetached. I still have to confirm what that helper does differently from SignDetached. signinfo.SignTxt keeps coming from pks.SignDataBase64.

Tests should check two things. A cancelled choice must return -1 and leave the next file openable with FileShare.None. A self-made RSA certificate must sign through the cloud route, and the seal must verify after the PDF is reopened.